Clicking a sticker without dragging it still records an undo step, and the picture may be flagged as changed even though the sticker never moved. Setting a sticker to the place it already has should record nothing and leave the document clean, so the undo history and the unsaved-changes prompt only reflect real edits.

TransformSticker collects its changes in groupUndoItem and returns null to mean "no undo" only when that group's Collection.Count is 0. The group apparently always holds one item for the dirty state, so that test can never pass. As a result, TransformStickerAction, which expects null after a click without a drag, gets back an undo entry that contains only the dirty item. The fix that fits the existing structure is to treat a count of 1 as empty and update the comment to say so. I could instead add the dirty item only after a transform really changes, but that would reorder the method for no gain.

I still need to check whether adding the dirty item already sets doc.IsDirty before the early return. If it does, returning null alone would leave a clean document marked dirty. The test should pin down both effects. It adds a sticker with a known transformation through Transaction.AddSticker on a temp document loaded with NoLoader, then resets IsDirty. It then calls TransformSticker with a clone of that same transformation for index 0, and asserts that the result is null and that IsDirty is still false. Cleanup removes the document and deletes the temp file in a finally block. The test also needs using aliases for Rect and Transformation.